The pipe manager's Start, Stop and stop-all operations look up running processes by the logical pipe server name, not by the executable actually launched. When the two differ, already-running servers are not detected, so duplicates get started and nothing gets killed. These operations should find processes by the real executable name.

Right now Start calls Process.GetProcessesByName(processName) to decide whether a server is already up. Stop and the loop over PipeProcesses pass the dictionary key into the same call. PipeProcesses maps each logical name to an executable path, and GetProcessesByName wants the bare process name with no directory or ".exe". Whenever the key is not exactly the executable's file name without its extension, the lookup comes back empty. Start then launches a second copy, and the kill methods do nothing.

The fix is to derive the name from the mapped value using Path.GetFileNameWithoutExtension(PipeProcesses[processName]), or from process.Value in the loop. That needs a using for System.IO. I'm reading the name off the dictionary instead of renaming the keys, because the keys are the public identifiers callers pass in. One consequence is that an unknown processName now throws KeyNotFoundException rather than quietly matching nothing. I should check that every caller uses a registered key. Two entries that point at the same executable would also kill each other's processes. A test should register a key that differs from the exe name, then check that a running instance is detected by Start and terminated by Stop.